When the MICR panel is docked to fill the space next to the item list in the main form, its left-hand boxes end up partly or fully off-screen. The panel should sit beside the list at its natural size, so every box stays visible and usable.

Right now m_micrPanel is created with Dock = DockStyle.Fill, next to m_list, which is docked left at 330 wide. As a fill control it gets whatever width is left over. The MicrPanel layout probably positions its boxes relative to its own width, and when that width differs from what it expects, the leftmost boxes land at negative x and are clipped. I could change the panel's internal layout, but the simpler fix is to stop forcing a size on it. I'll drop the docking and give it a fixed Location of (330, 0), just to the right of the list, so it keeps its own default size. I'll also leave a comment saying why it isn't docked, so nobody puts Fill back.

Because the panel is no longer docked, it won't follow the container as it resizes. That is acceptable here. The 330 offset has to match m_list.Width, and if the list width changes this position has to change with it. I also need to check where the panel is added to its parent, because docking order no longer applies to it. A test or manual check should confirm that the left box's x is at least zero once the form is shown.